A motorcycle can only lose HP when another rider hits it. Boss attacks, such as the copter's shots and the car's grenades, need to hurt the player's motorcycle the same way: HP drops by the boss's ATK, and the bike falls at zero. Without this, boss fights have no way to damage the player.

Right now the rider path, BeAttacked(aggressor, combo), does nothing if the bike has already fallen. Otherwise it records fightAI, saves mLastHp, and lowers ccCurrHp by aggressor.weaponAttribute.ATK, clamped at 0. At zero it starts the fall with mFallTime = kFallDuration, and then it raises onBeAttacked. A boss has no rider or weapon attribute, so it cannot use that path. BossCopter is going to call BeAttacked(attribute.ATK) on the target's Motorcycle, so I need an overload that takes a plain damage number.

I'll move the HP bookkeeping (mLastHp, the clamped subtraction, and starting the fall at zero) into one private helper. Both entry points will use it, so the rules for damage and falling can't drift apart. The int overload keeps the same guard against an already-fallen bike. It deliberately leaves fightAI and onBeAttacked alone, since listeners expect a rider as the aggressor and there isn't one here.

I have to make sure only one BeAttacked(int) ends up on the class. The grenade code should probably call this same method. A test should check that a boss hit lowers the player's HP by exactly the boss's ATK in one step, and that a hit on a fallen bike changes nothing.